The transfer command handler for the supercomputer console references names that no longer exist. It checks the console against OSTarget.OS_PUPITRE, tests the objective VMAP, calls the bubbles EVIROOM8_LOCKED_TO_ELEMENTS_INDICOS and SC_VMT, and raises ANM_BAR_VIRTUALISER. The rest of the codebase now uses OSTarget.SC and the current objective, bubble-thought and anomaly identifiers. The handler should refer to the same current names, so it builds and keeps working on the supercomputer. Locked transfers should still produce the proper thought, and the virtual-mode refusal should still fire.

Right now CheckCMD returns false unless Pupitre.GetCurrentlyUsedOS() equals OSTarget.OS_PUPITRE. In Story mode, when transfLocked is on, it picks a bubble thought depending on whether an objective is in the current game, then returns true. When transferPtcModeVirtual is set, it runs a composite anomaly and returns true. The other programs now compare against OSTarget.SC, and their locked commands show BubbleT.iCannotUseThatNow, so the old identifiers here are out of step with the rest of the project.

I'll switch the OS check to OSTarget.SC and the objective to GameObjective.transfUlrichAndYumi. The locked bubble becomes iCannotUseThatNow, the other branch becomes noNeedToUse, and the anomaly becomes AnomalyString.transferPtcMustBeTerrestrial on OSTarget.SC. Renaming in place keeps the control flow intact. A local alias would only hide the mismatch. The enum members I'm switching to still need checking, to make sure they exist and mean the same thing. A test should confirm that the command is rejected off the SC console. With the lock on, it should return true and show iCannotUseThatNow when the Ulrich/Yumi transfer objective is present, and noNeedToUse otherwise. In virtual transfer mode it should fire the terrestrial-only anomaly.